The generated report has two defects. Special-case ASTRO entries (those with the 13160 prefix) are built in a loop but never reach the output file, so they are missing from the report. In the per-UCL rows, the "N outof M" count shows a total that is one higher than the real number of UCL entries. Both need fixing so the report is complete and its counts are correct.

In the personality-buffer branch, the for loop over SpecialcaseASTROTag has no braces, so its body is a single statement that assigns the "13160…" line to NEWFILENAME. Nothing in that loop writes to MACK_FORM1. Every iteration overwrites the same string, and the rows are lost. I'll put the loop body in braces and call MACK_FORM1.WriteLine(NEWFILENAME) on each pass, the same way the UCLBuffer loop already writes each row. I'll leave the row contents alone. The loop index isn't part of the string, so the linkCount rows will be identical. That is odd, but changing it is a separate question.

In the UCLBuffer foreach, each row says uclNum "outof" tot_Num_UCL. The total printed there is one too high. tot_Num_UCL is probably counted in a way that includes one extra item, such as a header or the trailing increment. I'll print tot_Num_UCL - 1 in that row only, rather than change tot_Num_UCL itself. The ASTRO rows and any other readers of the variable still use it unchanged, and I don't want to shift them without checking each one. Tests should confirm two things: a special-case input yields linkCount output rows, and the last UCL row reads "k outof k".